In the UI tests, the simulated device is unplugged while the tool's windows are still open, so the tool may react to a disconnect during teardown. Teardown should close the UI first while the device is still attached, making test endings predictable.

Each test nests `using (UiThread ui)` outside `using (PluggedDevice ...)`. Because using blocks dispose in reverse order, the device goes away first and the UI thread, with `frmMain` and its child forms still running, is torn down afterwards. That window probably lets the tool notice the lost port, through timers, reads or disconnect handling, in a state no test means to cover. The simplest fix is to swap the two statements in every test, so the device outlives the UI. I prefer that to adding manual close calls at the end of each test.

The same reordering applies to every test file that pairs these two objects, including those using an anonymous `new PluggedDevice(...)`. In the main-firmware resume test, the explicit click on `btnClose` before `ui.Dispose()` can probably go, if `UiThread` disposal closes the main form itself; I still need to check that. The existing tests should keep passing unchanged.